When a relay reboots and its port can't be opened yet, the reboot wait in RebootDeviceStrategy retries immediately after each exception. Failed attempts hammer the port back to back. Every attempt, successful-but-not-ready or throwing, should be followed by the one-second pause, so the relay actually gets time to come back.

WaitingReboot loops trying to reach the device. Inside the try, a failed check falls through to the one-second wait: WaitOne(1000) on the handle if one is given, returning true if it is signalled, otherwise Thread.Sleep(1000). But that wait sits inside the try. When opening the port throws ArgumentException, UnauthorizedAccessException or the other caught exceptions, control jumps to the empty catch and skips the wait entirely. While a relay is rebooting, a throw is the normal case, so the loop spins with no pause, and the summary comment even admits it.

I'll move the wait out of the try so it runs after the try/catch on every iteration. I'll keep the same rule: a signalled handle returns true, otherwise sleep. Adding a wait in each catch would only repeat it. I'll also reword the summary to match. For the test, I'll use a port name that can't exist with time 1 and no handle. It should return false and take about two seconds, meaning the elapsed time is at least 1900 ms, which shows the failed attempts were spaced out and not run back to back.